In the makeup level, once the first tool has finished its job and snapped back, dragging that same tool onto the face again re-runs the finishing steps. It hides the tool, brings the comb back and replays the voice line. A finished tool should stay put when reused, without reviving the comb or the hand tip.

In MakeupGameViewController, once a tool clears its last collider, the code calls tool.drager.BackPosition() and attaches a lambda to tool.drager.OnTweenOverAction. That lambda is never detached. So every later return tween of that drag fires it again: StopSounds, deactivating the tool, activating combTool, and the rest of the completion sequence, including PlaySoundEffect("Vo/17"). The fix I want is a one-shot handler. I'll declare an Action<UGUIDrag> onBack, have its first step unsubscribe itself, and only then subscribe it. Guarding with a bool would also work, but it leaves a dead delegate attached. Self-removal keeps the event clean.

In Level1Tests I'll extend the completion test. After Close2 I'll wait a bit less, then drag tools[0] onto d1 again and wait. Then I'll assert that tools[0] is still on screen and that neither comb nor ui.handTip has reappeared. The existing Complete and touchEnable checks stay as they are.